The trunk script's two main fields are named `vped2` and `Blip2`. Those names say nothing about what they hold. One is the vehicle whose trunk the player uses to stash long guns, and the other is the garage-style map blip attached to that vehicle. Anyone reading or changing the script has to trace through the loops to work out what they mean. Please give them descriptive names that match their roles. Gameplay must not change at all: the same key combinations, the same blip appearance and the same trunk open/close behaviour.

The script keeps two pieces of state across its nested loops. `vped2` is set from `Player.Character.CurrentVehicle` while the player sits in a car. It is the car whose trunk gets opened with EnterVehicle plus Horn, checked with `isOpen`, closed on Driveby, and compared against the player's position with a 5F distance limit. `Blip2` is created with `AttachBlip()` on that vehicle and given the `Building_Garage` icon, a green colour and a scale of 0.80F whenever any of the `w1` to `w11` counters is positive. It is deleted when the stash is emptied or when the vehicle stops existing, catches fire or becomes undriveable. The names are probably leftovers and are hard to follow. "vped" suggests a ped, not a vehicle, and the "2" implies a first one that doesn't exist here.

I'll rename them to `trunkVehicle` and `trunkBlip`. Those names describe what each field is for: the vehicle used as the trunk, and the blip marking it. The `w1`…`w11` counters are just as opaque, and I could fold them into an array or give them names. That would touch a lot of logic in the weapon store/restore block, though, and could change behaviour. I'll keep this a pure rename of the two fields and leave the counters for a separate change.

Every use has to change consistently. That covers both field declarations and the `do…while (Exists(...) == false)` loop that waits for a vehicle. It covers the `isInVehicle` checks, every `Door(VehicleDoor.Trunk)` call, and the two places that attach and style the blip. It also covers the `Exists(...)`/`Delete()` cleanup spots, the `Exists() == false || isOnFire || isDriveable == false` check, the distance checks, and the `CurrentVehicle != ...` break condition. The odd `if (trunkVehicle.isRequiredForMission == true) { }` with its empty body stays as it is. Removing it would be a behaviour question, not a naming one.

There are edge cases I must not disturb. Near the vehicle-destroyed branch, `Blip2.Delete()` is called without an `Exists` guard, while the other deletion sites check first. I'll keep that exactly as written. The renamed field is still the same reference, so null and existence behaviour can't differ. The same goes for the spot where the blip is attached, which may run while the vehicle reference is still unset. I'm only changing names, so whatever happens there now still happens.

Both fields are plain private members of the `Trunk` script class with no access modifier, so nothing outside the class should refer to them. Still, I'll search the project for `vped2` and `Blip2` to confirm no other script or partial class uses them. Whatever matches I get back will show any stragglers, including ones in comments.

There's little to unit test for a scripting-hook mod. The check is that the project compiles with no leftover references. After that, a quick in-game run should confirm the same behaviour. Enter a car, stash weapons through the open trunk with LookBehind, and see the green garage blip with the same scale appear on the car. Walk more than 5 units away and confirm the trunk closes. Retrieve the weapons and check the blip is removed. Then destroy the car and confirm cleanup still happens.